When several crop years of a field have stale nutrient balances, the compliance results are not marked stale for each of those years. A year whose compliance is still current stays current even after its nutrient balance went stale. Users then see compliance figures that do not match the updated nutrient data. Each stale nutrient year should mark its own year's compliance stale.

In the model update loop, every nutrient result with InvalidModel set looks up a compliance row in complianceResults. That list holds only stale compliance rows, and the lookup matches on fieldID alone. Take a field whose 2024 compliance is already stale and whose 2025 compliance is not. Both nutrient years then resolve to the 2024 row, so the 2025 row is never flagged. When a field has no stale compliance rows at all, a new row is created using only the first stale nutrient year, so later years are missed in that case too.

I'll search DataAccess.Data.ModelResultsComplianceList instead, matching both fieldID and cropYear. That finds the row for the nutrient's own year whether or not it is stale. A new row is added only when none exists for that year. Widening the lookup in the stale-only list would not fix this, because the current 2025 row is not in it. The test should pin down the two-year case: both years' nutrients stale, only 2024 compliance stale. After UpdateInvalidModels there should be exactly one compliance row each for 2024 and 2025, with no duplicate, and both should be invalid.